The static AddChild helper in Obnedor.UniLib carries its own copy of the instantiate-under-parent logic, which duplicates GameObjectExtension.AddChild. Duplicated logic can drift apart. Callers of either entry point should get identical behaviour, with one place to maintain it.

Right now AddChild(parent, prefab, resetTransform) instantiates the prefab itself and returns the instance. When both the copy and parent are non-null, it reparents the copy under parent.transform. If resetTransform is set, it zeroes localPosition, sets localRotation to identity and localScale to one. It then copies parent.layer onto the copy. GameObjectExtension.AddChild exists for the same job, so keeping a second hand-written version invites the two to diverge. I'll make this method a thin forwarder to GameObjectExtension.AddChild and shorten the doc comment to point there. Deleting the method outright would break existing callers, and the signature stays as it is.

The thing I still need to check is that the extension really matches this body. Does it skip reparenting, without throwing, when parent is null? Does it return null when instantiation yields null? Does it set the layer even when resetTransform is false? I can't assume any of that. A test should call the wrapper with resetTransform true and with false and check the local transform and layer. It should also pass a null parent and confirm the copy comes back unparented.